On the game-over screen, tapping the second-chance button when no rewarded video is ready leaves the game stuck: a new video is requested, but the countdown never resets the game. The countdown should keep running and return to the start screen. A closed panel should also never reset the game.

Today the second-chance handler sets isWatchingVido before calling ShowRewardBasedVideo. When that returns false, it only calls RequestVidioAds, so isWatchingVido stays true. The countdown then skips the reset and the player sits on GameOver for good. I clear the flag in that branch so the countdown goes on. The reward path in GameController also needs to clear isWatchingVido when it grants the second chance. Otherwise the next game over inherits a stale true.

CloseInit currently only drops isInGameOver and relies on the pending countdown callback checking it. That breaks if the panel is shown again before the old countdown ends. ShowInit probably sets the flag true again, so the stale callback would pass the check and reset early. Killing the tween on ui_filedImage stops the old countdown outright, and showing the panel starts a fresh one. Tests should check that a tap with no video loaded requests a video, leaving isVideoLoaded true, and that about four seconds later the state is Start. A plain game over should also reach Start after the wait.